When a parent re-renders a CustomNavLink with new AdditionalClass or AdditionalStyle values, the link loses its default button styling. The default button classes and font size are applied only on the first render. They should be applied on every parameter update, so the link keeps a consistent appearance.

Today OnInitializedAsync prefixes "btn btn-sm m-1 me-0 fw-bold " to AdditionalClass and "font-size:0.85rem;" to AdditionalStyle. It runs once. When the parent later passes new values, the framework overwrites both properties with the raw caller values, so the defaults vanish. Moving the prefixing into OnParametersSetAsync makes it run after every update. That alone has a problem: if the parent stops supplying one of these parameters, the property keeps the already-prefixed value, and it would be prefixed again on each pass.

So I override SetParametersAsync to reset both properties to empty before calling the base. Each pass then starts from exactly what the caller supplied, or from empty, and the prefix is applied once. The order still puts the default font size first, so a font-size in the caller's style wins. A test should render the component, re-render it with new and then omitted class and style values, and check that the prefix appears exactly once each time.